The inventory counting view model no longer builds against the updated shared inventory task model. Task status and task type are now expressed through the model's own constants rather than the old enums. The storage call for adding a scanned barcode takes its business-object id under a different parameter name. A plain `Task.Delay` call in the test loop no longer resolves cleanly. Counting must behave exactly as before: the same tasks count as started, non-blind counts start the same way, and scans still record their business-object id.

Right now the view model reads and writes inventory task state through integer casts of two enums. It treats a task as started when `activeInventoryTask.Status == (int)eInventoryTaskStatus.COUNTING`. It routes to `StartNonBlindInventoryCount` when there is no task or `invTask.Type == (int)eInventoryTaskType.NON_BLIND_COUNTING`. Both start paths then call `UpdateInvTaskStatus` with `(int)eInventoryTaskStatus.COUNTING`. The task model now carries its own status and type constants on `QrInventoryTask`, so these comparisons should use the model's values. The enums are probably gone or about to go.

The mapping is the main decision. In the model's terms, the counting state becomes `QrInventoryTask.STATUS_EXECUTING`. The non-blind type becomes `QrInventoryTask.TYPE_PARTIAL`. I change the read in the started check and the writes in both start paths together. If only some of them changed, a task could be written with one value and checked against another, and `InventoryCountingStarted` would stay false after a successful start. I still need to check that these constants hold the same integers the old enum members had. Tasks already stored on a device from before the update will carry the old numbers, and a mismatch would quietly change whether they count as started or which start path they take.

The behaviour around these checks stays as it is. A null task still counts as non-blind, and `StartInventoryCount` is still called with a null id whose returned id becomes the van stock task. `UpdateInvTaskStatus` still receives null in that case, and its comment says it changes nothing then. `InconsistentVanstockStatus` is still only recomputed when counting has started, by comparing the van stock's task id with the active task id. Anything that is not the partial type still goes to the other branch, as before.

Two smaller build problems come with the same model update. The barcode `Add` on `InventoryCountStorage` now names its business-object parameter `boid` instead of `boId`. Both call sites use named arguments, with and without `binLocation: SelectedBinLocation`, so each one needs the new name. The value passed is the same local `boid`. In the debug loop that walks `MaterialMaster` rows, `Task.Delay(1000).Wait()` is probably now ambiguous or resolves to some other `Task` type in scope. Spelling out `System.Threading.Tasks.Task` removes the ambiguity and keeps the one-second delay unchanged. Removing a using directive instead could break other references, so I prefer the fully qualified name here.

Elsewhere in the same namespace and the availability check, new overloads make plain `null` arguments ambiguous. `SmallStuffStorage.Instance.Sync(true)` becomes `Sync(true, null)`. The `null` stock-type argument to `GetUnusedStocks` is cast to `(MStockType) null`. Those callers change alongside this file. I should also search for any remaining use of the two enums or of the old `boId` name elsewhere.

A test should fix three things. First, a task whose status equals `STATUS_EXECUTING` makes `InventoryCountingStarted` true, and any other status leaves it false. Second, a task of `TYPE_PARTIAL`, or no task at all, takes the non-blind start path. Third, after either start path the task's status is `STATUS_EXECUTING` and the van stock's `InventoryTaskId` equals the id returned by the service. A scan test should check that the business-object id reaches the storage call, both with and without a bin location.